The engine project does not build. MachinemRNA is declared as a full class in two separate files, so the two declarations clash. Several files also import namespaces they do not use. I want the engine to compile cleanly, with the class's behaviour unchanged, so that the base-machine tests can run.

This file declares MachinemRNA with the Pick sequence. Another file declares the same class, the "mRNA系统" one holding the Z-axis homing for plate initialization. Neither declaration is partial, so the compiler treats them as a duplicate type. Merging the two files into one would work, but it means moving a lot of code and makes the history harder to follow. Marking every declaration partial keeps each concern in its own file. MachineT400, MachineT200 and MachineLite200 get the same modifier for consistency, probably because they are also split across files. Every declaration of a class has to carry the modifier and agree on the base type, MachineBase, so I need to check for any other MachinemRNA files.

I am also dropping the Helper.Extension, static HelixDriver and LiteDB imports, since they appear unused or do not resolve. If anything in Pick relied on the static import, the build will show it. A test should confirm that the project builds and that the base-machine tests run through MethodAction.